The activity view's code-behind no longer compiles: calls that switch the Gantt grid's editing flag on and off, and uses of `Colors`, are now ambiguous. The view needs to build again, with editing mode still set when an edit begins and cleared afterwards.

Today `ganttChartDataGrid_BeginningEdit` calls `ganttChartDataGrid.SetIsEditing(true)` in extension form. The other handler clears the flag with `SetIsEditing(false)` before it records the column. That ordering matters because the chart's `CloseEditorOnPreviewLostKeyboardFocus` and `CloseEditorOnPreviewMouseLeftButtonDown` return early when the flag is off. The cause is probably that another imported namespace, perhaps `UiCore.Extensions`, now offers a matching `SetIsEditing`/`GetIsEditing` extension, so the compiler can't pick one. Likewise, some import probably exposes a second `Colors` type alongside `System.Windows.Media.Colors`.

I'll call `CustomizedViewTypeKeyDownExtension.SetIsEditing(grid, value)` statically. That pins the intended attached property without dropping a `using` the file may still need for other helpers. The same static form has to go into the chart class's `GetIsEditing` checks. For `Colors`, I'll add an alias to `System.Windows.Media.Colors` rather than qualify every use. Behaviour should not change, and a test should confirm the flag is still set on beginning edit and cleared afterwards.